The right-click menu on the drawing area shows five items: "Sửa bản vẽ", "Xóa bản vẽ", "Chuyển bản vẽ về trước", "Chuyển bản vẽ về sau" and "Lưu hệ cửa đển thư viện mẫu". None of them does anything when clicked. Each menu entry should perform the same action as its matching toolbar button or main-menu item: edit, delete, move forward, move back and save to the template library. Users expect the context menu to work as a shortcut.

In the designer code, ctxEditDrawing, ctxDeleteDrawing, ctxMoveForward, ctxMoveBack and ctxSaveToLibrary each get a Name, a Size of 273 by 26 and a Text. None of them is given a Click handler. That is why they render but do nothing. The form already has handlers for these actions: btnEdit_Click, btnDelete_Click, btnMoveForward_Click, btnMoveBack_Click and menuSaveToLibrary_Click. I plan to subscribe each context item's Click to the matching existing handler with a System.EventHandler.

I am reusing the handlers rather than writing new ctx*_Click methods. The logic then lives in one place, and the context menu cannot drift away from the buttons. This only works if those handlers ignore sender or at least don't cast it to a Button. A cast like that would throw when the sender is a ToolStripMenuItem. I still need to read each handler and confirm it doesn't depend on sender. I also need to check that each handler acts on the currently selected drawing. If the context menu opens over a drawing that isn't selected, the item might act on the wrong one. The opening logic should probably select the drawing under the cursor first, or the items should be disabled when nothing is selected. That belongs with the other form code and needs a look.

A test should open the context menu and click each of the five items. For each one it should confirm the outcome matches the corresponding button: the drawing is edited, deleted, reordered forward or back, or saved to the library. It should also click the items with no drawing selected and confirm nothing throws.